When a bridge is added in the map editor with From area 1 and To area 0, the saved map ends up with the bridge stored as 0→1, so the direction the user entered is lost. Bridges should keep the From and To the user chose, both in the editor's bridge list and in the saved map.

Today the job test enters From = 1 and To = 0 in fields 5 and 6, adds the bridge, deletes it, adds it again, and then expects the saved map to hold (0, 1). So somewhere between the editor and saving, the endpoints are probably being sorted or swapped, most likely when the bridge is created. I want the order kept exactly as entered, which means finding and dropping that normalisation. Any code that checks for duplicate bridges or looks bridges up by endpoints may then need to match either order explicitly, and that still needs a look.

The test should pin this down from start to finish. It adds the 1→0 bridge, changes To to 1 and clicks add a second time, then clicks the entry at 310,608. Afterwards EditorController.I.Bridges should hold exactly one bridge with From 1 and To 0, and the saved map should hold the same. The list entry at 250,100 is still expected to read "Bridge: 0-1", so I have to confirm how that label is built and what the click at 310,608 removes once ordering is no longer normalised.